The paging and row-navigation queries in this model pass the user's search text to the stored procedure incorrectly. This affects the all-rows page and the first, last, previous and next row lookups. With no search, the procedure probably receives a literal string instead of NULL. With a search term, the value is probably quoted twice, which breaks the SQL or matches nothing. Searching and browsing should behave the same as in the other models: an empty search means no filter, and a real term reaches the procedure as one well-formed string.

Every query builder here returns an exec string for `[dbo].[SysDataSP]` with named parameters: `@Username`, `@SessionID`, `@Search`, and then either `@pageNo`/`@pageSize` or one of `@_First`, `@_Last`, `@_Previous`, `@_Next` with the id. In all five builders, `@Search` is written as a single quote, then the result of `ErpWeb.Services.MyCode.Utils.valNull(search)`, then a closing single quote.

That wrapping is the problem. In other model classes, the `zSP_ALL` builders drop `Utils.valNull(search)` straight into the statement with no quotes of their own. So `valNull` probably already returns either a bare `null` or a value that it has quoted itself. I still need to read `valNull` to confirm. If it works that way, an empty search here becomes the string 'null' instead of SQL NULL. Any real term gets a second pair of quotes around the first, which either fails to parse or searches for text the user never typed.

The fix is to trust `valNull`'s output and concatenate it as-is, matching the other builders. One alternative would be to keep the outer quotes and strip the inner ones, but that splits quoting between two places, and `valNull`'s null handling would be lost. Another would be to special-case empty strings here, but that duplicates what `valNull` already does. I'll leave `@SessionID` alone: it is built from `GetSessionValue`, which does not add quotes, so its explicit quotes stay correct. `@Username` is unquoted and I'm not changing it.

Edge cases to check: an empty or default `search` should produce `@Search=null`, given what `valNull` probably returns. Whitespace-only input depends on how `valNull` treats it. A term containing an apostrophe depends on whether `valNull` escapes embedded quotes; before, the outer quotes hid that question, and now its behaviour alone decides the result. The same pattern may appear elsewhere in this file or in other generated models that use named-parameter exec strings, so I should search for `Search='"` and fix any other hits the same way. The related changes elsewhere, which add a comma after `SysDataSP` in the `zSP_ALL` calls and switch `_pairs` from colons to equals signs, fix similar malformed SQL, but they are separate fixes.

A test should call each of the five builders with an empty search and with a normal term, then check the `@Search` part of the returned string. For an empty search it should be exactly what `valNull("")` returns, with no extra quotes around it. For a term it should be exactly `valNull(term)`. Because the builders read session values, the test needs a session or a stub for `GetSessionValue`. A term with an apostrophe is worth one more assertion, to pin down how it is escaped.